If the game is closed partway through a tournament, the progress is lost. On the next start the player is not taken back to the tournament and has to enter it again from the first round. A tournament the player has left after winning a match should resume at the round they reached. One that has been finished or lost should not come back after a restart.

MatchManager keeps the current tournament and round only in memory, in mTournament, mTournamentRound and mTournamentRoundsWon. Entering a tournament sets the round, and a won match advances it, but neither writes anything to player save data, so a restart starts from nothing. I will persist the tournament and the next round through PlayerSaveDataManager under one key at three points: when a tournament starts, after each won match, and as null after a loss. I will flush the save data each time so the state survives the process exiting right afterwards.

For a finished tournament, I keep the last tournament saved with a round past the final opponent rather than clearing it. The intro side (which still needs a look) has to treat such a round as finished and not resume. The test runs three sessions on one data path. The first enters tournament 1, plays one match and lands in TOURNAMENTPROGRESS. The second taps through the intro, reaches TOURNAMENTPROGRESS again with the same tournament object and round 1, then wins through to TOURNAMENTRESULTS. The third stays on INTRO with no current tournament. I also want a lost-match case covered later.